The FM Sale file comparison in the module tests quietly ignores missing or extra lines when the expected and actual files differ in length, so a truncated file can pass. The FTP existence check also leaves each response open, tying up connections. Both should be fixed.

The comparison loop walks basislist and breaks as soon as i reaches list.Count. Lines beyond the shorter file are therefore never compared, and nothing else records the difference. A file missing its trailing lines, or carrying extra ones, can produce no failing row at all. Adding a row per missing line would be noisy and would still not show extra lines in the actual file when it is the longer one. So before the loop I add one row to dt, labelled "FM Sale file lines", holding the expected and actual counts, but only when they differ. That covers both directions. The loop keeps stopping at the shorter file, and its comment needs updating to match.

In the FTP check, the FtpWebResponse from GetResponse is never disposed. That probably holds its connection open for repeated checks. I close it right after a successful GetResponse. A WebException is still treated as missing. A test should feed files of unequal length both ways and expect the count row, and equal lengths and expect no such row.